When cancelling a pledge, a non-integer weight such as "12.5", or a value too large, makes validation throw instead of showing a message. Such input should be rejected with a clear message that the weight must be a whole number. The detail-row handler should also find the right row no matter which text box in the row fires it.

The validation method reads the pledge-cancellation weight with Convert.ToInt32 on the trimmed text of txtCImpawnAmt. That call throws on decimals and on out-of-range values, and nothing in the method catches it, so bad input fails instead of being refused. I'll parse into a long with long.TryParse and, on failure, show a Chinese message saying the weight must be an integer and return false. A long gives more headroom than int, and TryParse gives a clean rejection instead of an exception. Empty or decimal text now fails the parse. Negative values and zero still parse and reach the existing "<= 0" check and its message. Later uses of totalCount in the method still need a look in case any of them need an int. A test should cover "12.5", empty text, a very large number, zero, and a valid whole number.

In the text-change handler, muId comes from cutting the length of "txtCImpawnAmt" off the sender's name. That only works if the sender's name starts with that prefix, so any other TextBoxNumber wired to this handler gets a wrong suffix. I'll take the suffix from the sender's Parent name after "gbDetail" instead. That matches how the group box and cmbVarityType are then looked up, and it assumes every such box sits directly inside its gbDetail group box.